The SP report form (FormCadastrarLaudoSP) still lives in the old PELSATRA namespace. It imports libraries the OIC solution does not have, so it cannot be built with the rest of the OIC forms. Its pre-report screen also fails whenever the app did not send one of the analysis photos: engine, chassis/cabin, delivery compartment, delivery front-right or rear. The form should compile as part of OIC. A missing photo should leave its picture box empty instead of stopping the analysis screen, so SP companies can still review and send their reports.

The form sits in ZenvaTro.PELSATRA.Controles.Formularios.Rotinas and pulls in PELSATRA namespaces for dialogs, properties, the Tmp and Quatedex controllers, the InspecoesMoveis domain and RefZALDENEX. It also imports ZALDENEXComum, its Conversores, ControleMao and its Exceptions, the Repositorio namespace and Pelsatra.Seguranca. The sibling code it shares with is already in ZenvaTro.OIC: the base FormCadastrarLaudo partial and the other Rotinas form that refers to Quatedex. As long as this file declares a different namespace, FormCadastrarLaudoSP is not even a partial of the same base type, and the fully qualified references can't resolve. Examples are ZenvaTro.PELSATRA.Controles.Properties.Resources.vistoria_movel, the SaidaUsuario cast in the inspector combo handler, and the new Analise for _mesaAnalise.

I'll move the namespace declaration to ZenvaTro.OIC.Controles.Formularios.Rotinas and point every using and fully qualified name at the OIC equivalents. That covers Dialogos, Properties, Negocio.Controle, Controle.Tmp, Controle.Quatedex, Dominio.InspecoesMoveis and RefZALDENEX. I'd rather drop the imports I don't need than add references to make them resolve. Those are the Componentes namespace, ZALDENEXComum and its Conversores, Enumeradores, ControleMao, ControleMao.Exceptions, Repositorio and Pelsatra.Seguranca. Pulling those assemblies into OIC only to satisfy dead usings would widen the dependency graph for nothing. I still need to confirm that no remaining member of this file uses a type from them, probably by building and watching for unresolved names. LaudoSpHtml and Biometria stay, since the fingerprint and HTML report flow still run through them.

The second problem is the pre-report screen. In the fixed-inspection branch, the Delivery branch, the mobile fallback and the rear photo, the code calls _inspecao.ObterFotoLaudo(category).Imagem directly. If the app did not upload a given category, ObterFotoLaudo probably returns null, and dereferencing it throws before the AlteraRotuloRequisito labels are filled. I'll use the null-conditional ?.Imagem on each of those calls. A PictureBox accepts a null Image and just shows nothing, and the analyst still sees the evaluation text. I don't want ObterFotoLaudo itself to return an empty placeholder. Other callers may rely on null meaning "not sent", and the form's own photo check is what should block sending without the app's photos.

Edge cases: a photo object that exists but carries a null Imagem already behaves like the missing case, so nothing changes there. Delivery inspections use the compartment and front-right photos in place of engine and chassis, and that mapping stays as it is. The rear photo is shared by every modality and needs the same guard. I'm not changing how preLaudo.AvaliacoesTraseira, AvaliacoesMotor and the rest are joined into the labels.

Other files have to line up. The base FormCadastrarLaudo needs the SP/MG members this form touches, like the photo tabs, picQRCode, imgInicio, wmpVideo2, _usuarioBiometria, _codServico and _vistoria, in the OIC namespace. The other Rotinas form drops its RefControles and LaudoSpHtml.Biometria usings and shortens Controles.Properties.Resources to Properties.Resources. It also debits the balance after SalvarZALDENEXComAnaliseProcede. Any .csproj entries that list this file or its designer also need a look.

A test should drive the SP panel end to end. It should cover the BIN lookup, the app's photos and video, and the checklist, then the Occhio desk analysis, fingerprint confirmation, and the report appearing with its PDF in "Consultar Laudo". A second case should send without the app's photos and expect the form's check to stop it. I'd also like a case where one analysis photo category is absent, which pins down that the pre-report screen opens with an empty picture box rather than throwing.